In PickupManager's pickup spawn routine, the local holding the chosen spawn point's transform is called `tmpTransform`. The name says nothing about what it holds. It should be named for its role so the spawn call reads clearly, with spawning behaviour left exactly as it is.

Right now the method picks a random entry from `spawnPoints`, using a range from 0 to `spawnPoints.Count`. It stores that entry's `spawnTransform` in a local called `tmpTransform`. Then it passes that local's position to `PrefabSpawner.Spawn`, along with a uniformly chosen prefab from `pickupPrefabs` and `Quaternion.identity`, and adds the result to `pickupInstances`. The only thing wrong is the name: "tmp" hides that this is the spawn location. Renaming the local to `spawnTransform` matches the field it is read from.

I could inline the lookup straight into the `Spawn` call. I won't, because keeping the named local makes the long spawn line easier to read. The rename is purely local. The random picks, the early return above it and the spawn arguments all stay the same. No other code can reference this local, so nothing else has to change. No new test is needed beyond existing spawn behaviour still passing.